ValidateString only rejects the exact lowercase text "<script>" and "--". Markup in other forms gets through: "<SCRIPT>", "<img ...>", closing tags, "<!" or "<?" constructs. It should reject any text that opens a markup tag, in any letter case. Plain uses of "<", as in "a < b", should still pass.

Right now ValidateString does a case-sensitive IndexOf for "<script>" and a separate check for "--". So "<Script>", "<script src=...>" (no closing bracket right after the name), "<b>", "</div>" and "<!doctype" all pass. The narrow literal match is the cause. Lowercasing the input first would fix only the case problem. Rejecting every "<" would block ordinary text like "x < 5" or "<3". I'll match "<" followed by an ASCII letter, "/", "!" or "?" with Regex.IsMatch. That covers opening tags, closing tags, comments and doctype, and processing instructions, and leaves a bare "<" followed by a space or digit alone. This needs a System.Text.RegularExpressions import.

The "--" check stays as it is. A null argument still throws, now from Regex.IsMatch instead of IndexOf, so I'll keep the comment saying so. "< script>" with a space after the bracket is not caught. Tests should pin down the mixed-case "<ScRiPt>", "</p>", "<!--" and "<?xml" failing, "a < b" and "<3" passing, "--" still failing, and null throwing.